In the hammer throw, the recorded throw distance carries raw floating-point noise into results and rankings. It should be stored at a fixed precision. Also, the end of a decathlon run sometimes sends a ranking update with no user name, which should not happen.

After a throw, HammerGameController works out throwDistance and clamps negative values to zero. It then logs the throw and goes on to use the full float. That value feeds comparisons and ranking sends, and tiny float leftovers can make equal-looking results differ. I will round the value to three decimal places with System.Math.Round right after the clamp. Rounding there, and not only in the display, means every later step sees the same number. Negative input is already set to zero before that point.

In the ranking branch, when only the decathlon best is updated, setRankingData is called with userName even if it is null, probably because the player never entered a name. I will wrap that call in a null check, which is the same guard the javelin controller needs in its matching branch. Tests should check that a distance is stored at three decimals and that no ranking call happens when the name is null.